The asset bundle toast flickers out. For five seconds after each festival and tournament bundle check it reports itself not relevant, even while a bundle is still downloading. It should stay up for as long as either manager is waiting for a bundle.

Right now the relevance check in ToastAssetBundle returns false whenever less than SECONDS_DELAY has passed since m_time_queury. Only outside that window does it stamp the time, run FestivalManager.check_asset_bundle and TournamentManager.check_asset_bundle, and return whether either IsWaitingForAssetBundle. So the throttle meant to limit how often the checks start also decides the toast's answer. Every call inside the window says "not relevant", and the toast drops out between checks while a download is still pending.

I want the throttle to gate only the checks. When the delay has passed, I stamp the time and run both checks. Either way, the answer comes from the two IsWaitingForAssetBundle flags, which hold the last check's result in the meantime. Stamping the time before the checks stays, so a call in between still cannot start them twice. The earlier returns above this block are left as they are. A test should pin three things. A call made inside the window reports relevant while a manager is still waiting. The checks run at most once per window. Once neither manager is waiting, the toast reports not relevant.